The State class in com.sap.bi.et.common.appl keeps a shared counter of open server calls, busy actions and dialogs, and the cancel-path dialog test asserts on it. That count is bookkeeping nobody should depend on. State should only mark where these start and end, keeping nothing, and tests should stop relying on it.

Right now State.ServerCall, Busy and DialogStart each increment a private shared sDepth, and Free decrements it only while it is above zero. A public read-only Depth exposes the value. Because the field is shared, its value carries over between tests. Because of the floor at zero, an unbalanced Free is silently absorbed, so the number does not reliably mean anything. I want State to become pure markers with empty bodies and to drop Depth entirely, rather than trying to make the counter more correct.

Once Depth is gone, OpenDialogs_CancelLeavesTheCallersValues can no longer capture it before cancelling every dialog or compare it afterward, so those two lines come out. The test still pins down that cancelling OpenTemplate, SelectQueryOrViewFromOpenDialog, OpenObjects and the rest leaves the caller's name, text, provider and message untouched, that no scripted answer is left pending, and that no unexpected dialog appears. Any other code that reads State.Depth probably also needs a look, because it will stop compiling.